When the minecart stops at the end of the map, the destroy coroutine can start on many frames instead of once. The cart should be destroyed once, only after the player has actually ridden it there and been moved off it.

In Update the cart compares its position to MineCartPos, and once it stops moving with getOn at or below 0, it counts as arrived. If isRide is true, it moves the Player to NPos and clears isRide. However, StartCoroutine("DestroyMineCart") sits outside the isRide branch. So every later frame the stationary cart passes the position check and starts another DestroyMineCart coroutine. The existing comment already admits this can happen on many frames. It also fires for a cart that nobody rode once getOn has run down.

The fix is to move the StartCoroutine call inside the isRide block. isRide is set false in that same block, so the coroutine starts only on the frame the player is dropped off, and never again. I also update the comment to match. I will probably check whether a cart that is never ridden still gets cleaned up somewhere else. A test should stop a ridden cart and assert that DestroyMineCart starts exactly once. A second case should show that an unridden stationary cart no longer starts it.